The log parser in the Diagnostics code fails on edge cases. An empty log file, or a refresh that finds no messages at all, makes it ask the reader for a message at index -1. The search for the last message parsed can also step past either end of the reader when the messages at the start or end of the file share the timestamp being looked for. An empty or sparse log should parse cleanly, and a refresh with nothing in it should simply do nothing. Today it fails instead of behaving like a normal no-op.

The initial parse sets endIndex from reader.NumOfMessages. It then always calls reader.GetMessage(endIndex - 1) to build lastParsedMessage, a RecordIdentifier that holds the ID and DateTime. When the reader has no messages, that call is made with -1. The refresh path has the same flaw: after reader.Refresh(0, 0) it reads GetMessage(refreshResult.NumOfMessages - 1) twice, for the ID and for the DateTime, without checking the count. The boundary search also walks left from currentBoundary - 1 and right from currentBoundary + 1. It keeps going only while timestamps equal lastParsedMessage.DateTime and has no index limit. If every message up to index 0, or up to the last message, shares that timestamp, the loop asks for an index outside the reader.

In the initial parse I guard only the lastParsedMessage assignment with endIndex > 0. ParseLogRecords(0, endIndex) still runs, because with an empty range it should do nothing; I should still check that it handles 0..0 cleanly. I don't return early there, since later code in that method may need to run whatever the count is. lastParsedMessage then keeps whatever value it had before. I need to check that a later refresh treats that state sensibly.

In the refresh I return as soon as NumOfMessages is zero or less. Without messages there is no last message to compare against and nothing new to parse, so exiting early is the simplest correct behavior. For the two walking loops I add index bounds to the loop conditions: before >= 0 on the left and after < reader.NumOfMessages on the right. I put each bound first, so the short-circuit stops GetMessage from being called out of range. That seemed better than wrapping the calls in try/catch or clamping indices, which would hide real errors. What happens after a loop ends without a match still deserves a look, since the search result then depends on falling through.

Tests should cover several cases. An empty log should parse without throwing. A refresh that returns zero messages should leave the state unchanged. A file where every message shares the same timestamp should find the last parsed message near either end, and should end the search at index 0 and at NumOfMessages - 1 without an out-of-range read.